The Melrevik-to-Ixsalio schema updater addresses the manhole element type and the outfall boundary fields through old, product-specific enum names: Stormwater_Node and Stormwater_Outfall_Boundary. The rest of the updaters are being moved to generic names for the element managers and alternative types. This updater needs to follow, so it looks up the manhole type and cleans up the old outfall fields using the same identifiers as everything else.

Right now the updater renames the manhole type by fetching DataSetType.DomainElementType with DomainElementType.Stormwater_Node. After the outfall map's pre-update has read the old boundary fields, it deletes three of them through AlternativeType.Stormwater_Outfall_Boundary: the user-defined tailwater elevation, the elevation-flow curve and the boundary condition type. The related maps are already switching to the generic names. MelrevikManholeMap now uses ManholeElementManager, and MelrevikOutfallMap now uses OutfallElementManager and BoundaryConditionAlternative. If this file keeps the old names, it ends up out of step with those maps. If the old enum members are being dropped, it probably won't build at all.

The fix is to swap in ManholeElementManager for the rename lookup and BoundaryConditionAlternative for the three deletions. The order stays exactly as it is: the junction-chamber pre-update, then the rename to "Manhole", then the manhole map, with the deletions still after the outfall map has read the old values. The one thing I need to check is that the new names resolve to the same ids that the old names stood for. Otherwise the rename could hit the wrong type, or the deletions could remove fields from the wrong alternative. A test should upgrade a Melrevik data set and confirm three things: the manhole type ends up named "Manhole", the outfall tailwater, curve and boundary values make it into their new fields, and the three old fields are gone afterwards.